The DAL query helpers no longer compile, because DataAccess.GetValues now takes its result table and error message by reference instead of as output parameters. These lookups by BusinessCode and ContactId have to be brought in line with the new signature so the project builds and the queries keep working.

Both lookups in this file build a parameter list and call DataAccess.GetValues, passing dt and errmsg as out arguments. GetValues now declares those two parameters as ref, so these calls fail to compile. I am switching both calls to pass ref dt and ref errmsg. The same edit is needed at every GetValues call site across the DAL classes. A ref argument has to be definitely assigned before the call, which is why some other files now give their previously unassigned exMessage an initial value. Here I only touch the two calls. I still need to check that dt and errmsg are initialised where they are declared, because if either is left unassigned the build will still fail.

There is an edge case that the change leaves alone. When BusinessCode or ContactId is null, GetValues is never called, and dt.Rows.Count is read anyway. That only works if dt starts out as a real DataTable. With ref, GetValues receives the caller's existing table, so whatever GetValues does with the passed-in value now matters. A test should confirm that each lookup returns rows for a known key and handles a null key the same way it did before.